When privolio is started from a working folder other than its own, it does not find or run the supd.exe updater sitting beside it, so no update check happens. The updater next to the program should run regardless of the current working folder.

Right now the startup code checks File.Exists("supd.exe") and then builds the ProcessStartInfo with the bare name "supd.exe". Both of those resolve against the current working directory, not the folder the program lives in. So when the program is launched from a shortcut, a scheduler or a shell sitting elsewhere, the existence check fails and the updater is skipped without any sign. Depending on how the start is resolved, it could also find a different supd.exe. The -path argument already uses Application.StartupPath, so the program knows its own folder. The fix is to build the updater path once with Path.Combine(Application.StartupPath, "supd.exe") and use that same value for both the check and the launch, so the two cannot disagree.

The arguments passed to the updater stay the same. A test should copy the program into a temp folder next to a stand-in supd script that writes out its arguments. It should then start the program from a different working folder and assert that the recorded -path points to the program's folder.